Several local names in this form's measurement loops are hard to follow. Examples are a bare `i` that holds the return code of each device read, and delegate locals called `up_hmlv` and `up_harmony`. `up_harmony` sits in the oscilloscope update path, where it has nothing to do with harmonics. Other forms in the project are getting the same clean-up. This form's names should say what each variable holds and follow one convention, so the device-polling code reads consistently. The cleanup must not change behaviour. The same device commands must be read in the same order under the same lock, and the same success check must apply.

The harmonics polling routine clears one 4096-byte buffer, `bytValue`, and then runs three queries in turn: "FETC:VOLT:HARM? ALL", "FETC:VOLT:HARM:DIST? ALL" and "FETC:PHAS:HARM? ALL". Each call to `IteVirtualLayerClass.IteDC_ReadCmd` is wrapped in `GlobalVariable.LockSession.WaitOne()` and a `finally` that calls `Set()`. The return value goes into a local named `i`, and only when `i == 1` is the buffer decoded and split on commas into `hmdata.VOLT`, `DIST` or `PHAS`. Further down, two UI-update paths copy a method group into a local delegate and pass it to `Invoke`. The harmonics path names that local `up_hmlv`. The scope path names it `up_harmony`, even though it holds an `UpdateScopeValue` and carries `wavedata`.

Nothing here is broken at runtime. The need is readability and consistency. A reader expects `i` to be a loop counter, but here it is the read status. `up_harmony` in the scope routine looks like a copy-paste leftover, and someone could read it as meaning the waveform update touches harmonic data. The sibling forms in the same pass are moving to Hungarian-ish, purpose-revealing names such as `bytValue`, `tObj`, `strList` and `ScopeValue`, so this file should match.

I'll rename `i` to `iRetval`, since the `i` prefix for int matches the existing `iXxx` style and the name says it is a return value. I could name it after each command, but one variable is reused for all three reads. A per-command name would force either three variables or a misleading shared name, and splitting into three variables would widen the change past a pure rename. For both delegate locals I'll use one neutral name, `lcUpdate`. Each sits in its own scope, so reusing the name causes no clash, and a uniform name makes the two Invoke sites easy to compare. I could drop the local and call `Invoke` directly with a cast, but that changes the form of the code for no gain. Keeping the local keeps the edit mechanical.

Edge cases come down to making sure no occurrence is missed. `i` is declared once, assigned three times and tested three times, so all seven uses must change together. A stray `i` left behind would either fail to compile or, worse, bind to some other `i` in scope, so I'll check that no other `i` exists in the enclosing method. The lock, the `finally`/`Set()` pairing, the `== 1` checks, the buffer size and the `Encoding.Default` decoding all stay exactly as they are. The surrounding `try`/`catch` around the Invoke calls also stays, so an exception from a closing form is still swallowed and the loop carries on.

There is no behaviour to test beyond what exists. A build confirms the renames are complete. A useful check afterwards is that harmonics and scope views still refresh against a device, and that a failed read, where the status is not 1, still leaves the previous `hmdata` arrays in place. Other files in this sweep rename in the same way, and each of them just needs to compile on its own.